When an AttractorSet is enabled before the game has booted, its attractor array stays null, and the per-frame bubble counting throws a NullReferenceException. It should instead treat a missing array as holding no attractors, so that pre-boot scenes run without errors.

In OnEnable, references are only set up when BootLoader.Booted is true. The comment there warns that before boot m_Attractors stays null, and that Update and CurrentBubbleVolume index it without a null check. The bubble-counting loop reads m_Attractors.Length for its bound, so it throws at once when the array was never assigned. Judging by the comment, that loop probably runs from Update, so the error repeats every frame. The smallest fix is to make the loop bound zero when m_Attractors is null. The body then never runs, bubbleCount stays 0, and the index and enabled check inside need no change. I prefer this to an early return because whatever follows the loop still runs with a count of zero.

Once this guard is in place, the OnEnable comment should name only CurrentBubbleVolume as still indexing without a check. That path still needs its own look. A test should enable the component while BootLoader.Booted is false and confirm that the per-frame path throws nothing and sees a bubble count of zero. A booted case should still sum BubbleCount over the enabled attractors only.